The Sicoob cobrança movement methods do a lot of needless shuffling. These are the ones that request a movement of the cobrança portfolio, check the status of that request, and download the movement files. Each one copies the response body into a throwaway local before assigning it to `result`. Each one also builds its error message in a temporary before assigning that too. The same pattern shows up in the other bank classes. I'd like these methods tidied so they read directly, with the returned strings and behavior exactly as they are now.

Today each of the three methods follows the same shape. It sends the HTTP call: `PostAsync` for the movement request, `GetAsync` for the status query and the download. It blocks on `.Result` and reads the body with `ReadAsStringAsync().Result` into a local `b`, then copies `b` into `result`. In the catch block it concatenates a fixed Portuguese message, such as "1 - Erro ao na API - Consultar a situação da solicitação da movimentação!!! ", with `e.Message` into `mensagemErro`, then copies that into `result`. Neither local is used anywhere else, so they only add noise. The fix is to assign straight to `result` in both places. I keep the blocking `.Result` calls and the catch-all that turns exceptions into strings. Changing either would alter what callers get back, and this is meant to be a pure cleanup. I also leave the message texts alone, including the odd "Erro ao na" wording, because callers may match on the "1 - " prefix.

The same redundant-temporary pattern exists in the Sicoob pix, boleto and token code and in the Caixa, Bradesco and Banco do Brasil classes. I'll apply the identical rewrite there so the codebase stays consistent, again keeping every message string byte-for-byte. A test worth having would feed a failing client and assert that the returned string starts with the exact prefix followed by the exception message. A successful call should still return the raw response body unchanged.